Several names in the marshaller code say something different from what they hold, which makes it hard to read and easy to misuse. The radius setting is exposed as a "height limit", the approach-angle setting as a "marker size", and the heading-lock checkbox as "auto place". The placement struct sends animation data through fields called Altitude, Pitch, Heading, Velocity and Throttle, and the init-position data definition is called a "title" definition. Each name should say what it actually means. The marshaller's placement, animation signals and approach limits must behave exactly as they do now.

Today the marshaller reads three form settings under names that do not fit. It calls owner.HeightLimit, but the getter returns radiusUpDown.Value, and the code uses it as a distance in metres from the host along the offset bearing. It calls owner.MarkerSize, but that returns angleUpDown.Value, and the code uses it as the glide angle in CotangentOfPitch, GetApproachAngle and the lower and upper limits. It checks owner.AutoPlace and form.AutoPlace to decide whether Heading is taken straight from HeadingValue, so the flag is really a heading lock. There is no bug in what the code computes. The trouble is that every reader has to translate the names, and the doc comments repeat the wrong terms. For example, the UpdatePositionEstimate summary says the marshaller is put "HeightLimit metres" from the host.

The placement struct is worse. SendAnimationData writes the animation id into Altitude, the animation offset into Pitch, the step size into Heading, the details flag into Velocity and the lateral offset into Throttle. The summary has to explain this mapping field by field. The fix is to name the fields after what they carry: Animation, AnimationOffset, StepSize, DetailsVisible and LateralOffset. Latitude, Longitude and Bank keep their names, because Latitude is still fixed at 1.0 and the other two are still written as zero. The struct is laid out sequentially and every field is a double. If I keep the field order and only rename, the bytes handed to SetDataOnSimObject should not change. I still need to check that the registration of PlacementDefinition relies only on field order and not on field names.

I considered keeping the old members and adding correctly named aliases next to them, or just improving the comments. Aliases would leave two names for one value, and the old names would keep spreading. The existing comments already show that explaining a wrong name does not help much. Renaming outright is cleaner. The compiler will find every use, since these are properties, fields and enum members, not strings.

The rename reaches past this file. In the form, MarkerSize becomes ApproachAngle, HeightLimit becomes Radius, and HeightScale becomes RadiusScale and reads Radius. AutoPlace becomes HeadingLocked. The comment about the radius range in the form's setup also names the scale, so it needs updating too. DataDefinitionId.TitleDefinition is registered with SIMCONNECT_DATATYPE.INITPOSITION and used to send SIMCONNECT_DATA_INITPOSITION, so it becomes InitPositionDefinition. Its numeric value stays 5, and the spawning code that sends positions must follow the rename. The request base class registers itself through AddSimObject and RemoveSimObject even though what it registers is a request, so those become AddRequest and RemoveRequest. That only works if the form's methods are renamed together with their callers.

One detail inside this file matters for behaviour. OnObjectData re-places the marshaller only when one of the values cached by UpdatePositionEstimate has changed. The cached field lastHeightLimit becomes lastRadius. Both the comparison and the assignment must point at owner.Radius, or the marshaller could respawn every frame or never move.

Tests should show that nothing changed numerically. RadiusScale should still give 5.5 at radius 6 and about 5.94 at radius 8. GetApproachAngle should still give -1 when the approach angle is 3 and the actual elevation is 2. A change to Radius alone should still trigger UpdatePositionEstimate, and an unchanged set of inputs should not. With HeadingLocked set, Heading should equal HeadingValue. The placement data should carry the same five values in the same slots as before.